Date format strings for Oracle TO_CHAR calls are pulled from `EvteTec`, a class whose name says nothing about its purpose. The settlement query in the claim service and similar queries elsewhere should use a clearly named holder for date formats. That makes SQL building readable and consistent across services.

The claim-entity code builds a select of EVENT_DATE and POLICY_HOLDER from TK_CLAIM_INTIMATION_T. It formats the date with TO_CHAR using `EvteTec.DD_MM_YYYY`. The same pattern appears across ILAS, ILClaim and attendance-setup queries, which use both `DD_MM_YYYY` and `DD_MON_YYYY_DASH`. The constants themselves are fine. The problem is the owner's name, which is unclear and hides the fact that it holds date formats. I'm moving these references to a `DateFormats` class rather than inlining literal format strings at each call site, so there is still one source of truth.

This is a rename of the reference only. The constant names and the surrounding SQL stay the same, so the generated query text should be identical as long as `DateFormats` carries the same values `EvteTec` did. I still need to check that every remaining `EvteTec` reference in the other services is updated, and whether `EvteTec` holds anything besides date formats. A test should confirm that the built SQL string is byte-for-byte what it was, and that parsing of the returned event date still works.